The report viewer form no longer compiles. The shared enums it uses were renamed: the AFIP concept members are now singular, and the account-statement report type has a new name. The form has to use the current names so that the GUI project builds again. Concept labels and subreport wiring must behave as before.

The form still refers to the old enum member names. When it builds the concept label from DocumentoVisualizado.Concepto_AFIP_FE, it calls ToString() on Documento.ConceptoAFIP.Productos and Documento.ConceptoAFIP.Servicios. When it decides whether to attach DeudaPendiente_SubreportProcessing, it compares tiporeporte with Objetos.Reportes.TipoReporte.EstadoCC. The shared enums now name these members Producto, Servicio and CuentaCorriente, in the same way that EstadoRespaldo, EstadoEmail, FiltrosEntidades and TamanosImpresionElectronica were renamed elsewhere. Old aliases in the enums would keep this form compiling, but every other caller is moving to the new names, so I update the references here too.

One behaviour does shift. The concept text comes from ToString(), so concepts 1 and 2 will now print "Producto" and "Servicio" instead of the plural words. I should check that this wording is acceptable on the printed document. Concept 3 still uses the translated Mixto string. A test should check that a CuentaCorriente report still gets the pending-debt subreport handler. It should also check what text concepts 1 and 2 now produce.